The race button's input handler is hard to read. It uses a cast where a plain float literal would do, a loop counter with an unclear generated-looking name, and throwaway temporaries like val/x and val2/x2 just to dim the button's alpha. Tidy it so the intent is obvious. Fading, touch handling, the clicked guard and scene charging must all behave exactly as before.

Right now the handler resets the guiTexture alpha to full each frame with `(float)(1)`. It walks Input.touches with a counter named `_nbItems31`. On a began-phase touch that hits the texture while `clicked` is false, it sets `clicked`, calls ChargeScene, and dims alpha to 0.2 through a `val` constant copied into a color copy `x`. The mouse branch repeats that dimming with `val2`/`x2`. Nothing is broken, but the names hide what is going on. I'll use `1f`, rename the counter to `touchCount`, and fold each dimming sequence into a single `tint` color with the 0.2f literal inline.

I considered pulling the dimming into a helper method. I'm keeping it inline instead, as a pure rename with no structural change. The two `tint` locals sit in separate blocks, so they don't collide. The order of calls stays put: in the touch branch ChargeScene runs before dimming, and in the mouse branch after. The mouse branch still never checks `clicked`. RestartRaceBT has the same pattern, so I'll give it the same treatment. A check should confirm that alpha is 1 when idle and 0.2 after a hit, and that the scene charges once per touch.